The receivables and payables tests check the business layer, not the windows people use. The credit-note test removes its payment by calling the payments service directly, so nothing confirms that a user can see the payment in the document view and delete it there. The windows that apply a credit note to an invoice (receivables and payables), the due-dates window and the customers' documents window have no tests at all. I want tests that drive these windows the way a user does, so that a broken screen is caught and not only a broken service.

Right now the credit-note test for receivables checks the balances of invoice FacturaCredito (45) and NotaCreditoCliente (0). It then removes the payment through PagosCuentasPorCobrar.Get().EliminarPago(ConsultarPorDebito(FacturaCredito).Single().Id) and asserts that the invoice goes back to 50 and the note to 5. That exercises the service but skips frmConsultaDocumentoCuentaPorCobrar, which is where a user actually deletes a payment. The relating screens, the due-dates screen and the customers' documents screen are not touched anywhere in this fixture. A wiring fault in any of them would pass unnoticed.

For the deletion I open frmConsultaDocumentoCuentaPorCobrar on FacturaCredito and show it. I check that txtSaldo reads "45.00", then select the single row of grdDetallePagos. I invoke mnuEliminarPago inside Responder, since deletion probably asks for confirmation, and then check that the same window reads "50.00". The note's balance back at 5 is still asserted through Cobrar afterwards. That keeps the service-level guarantee and adds the screen-level one. The cell I select is column 1 rather than 0, probably because column 0 may be hidden. That needs a look against the grid setup.

The relating screens need data that no other test uses up. The existing note 1513 and invoices 1511/1512 are shared with other tests, so I add fresh rows. For the customer 1510 I add note 1515 for 7 and invoice 1516 for 30. For the supplier 1500 I add a CuentaPorPagar note 1507 (document 28) for 9 and invoice 1508 (document 15) for 50. All of them are dated 2024-03-06. Using REPLACE INTO keeps the seed re-runnable, like the rows around it.

The two relating screens behave alike, so I write one lambda that takes the menu id, the identification, the note and the invoice. It opens the screen with Abrir(menuId) and calls the public BuscarTercero with the identification and type 2. It puts the note number in txtNumero and fires the private txtNumero_KeyDown with Return through reflection, because there is no cleaner entry point for that lookup. Then it finds the invoice's row in grdDetalleDebitos by reading the list behind its BindingSource. The id property is CuentaPorCobrarId for menu 15103 and CuentaPorPagarId otherwise. It selects that row and clicks btnGuardar. I pick the row by id rather than by position because the grid can hold other open invoices of the same party. The expected results are the invoice minus the note: 30−7=23 with the note at 0 for 15103 (customer "0915100001"), and 50−9=41 with the note at 0 for 15007 (supplier "0991500001001").

For due dates (15101) I click btngenerar, which is lowercase in that form. I then read the private _CuentasPorCobrar list and check that it contains FacturaContado but not NotaCreditoCliente. Credits must not show up as amounts due. For the customers' documents screen (15102) I set the range to 2024-03-01 through 2024-03-01 with Fechas and click btnGenerar. I expect exactly one entry for FacturaContado with a non-null NombreDocumento and Monto 20. The NombreDocumento filter probably separates the invoice row from its payment or detail rows in FacturasDebitosPagosCuentaPorCobrar, which I should confirm.

The doc comment on the modified test also changes, so that it says the invoice's view shows the payment and removing it there restores both balances. The tests should pin down the displayed balance before and after deletion, the exact balances after relating on both sides, the exclusion of the credit note from due dates, and a single invoice row with the right amount in the documents list.